Several property setters in PortfolioAdjustLever (lever floor, lever cap, free margin, financing credit and the lever ratio) assign the result of UpdateProperty to a discard. This adds noise, and it breaks if the helper's return value goes away. These setters should simply invoke the update, and their notification behaviour should stay the same.

Right now the setters for LeverFloor, LeverCap, WELLAVEXFreeMargin, WELLAVEXFinCredit and the one backed by _LerverRatio each call this.UpdateProperty(ref field, value) and throw the result away with "_ =". Nothing reads that value, so the discard only exists to quiet an analyzer about an unused return. Probably the UpdateProperty helper on BaseViewModel is being reshaped in the same effort, for example to return nothing. If so, a discard assignment would no longer compile, and every caller needs the plain statement form. I drop the discard rather than keep it and add a suppression, because the setters never branch on whether the value changed. I keep the setter bodies otherwise as they are.

Other view models that discard UpdateProperty's result the same way probably need the same edit, and that still needs a search across the project. Whether any caller actually uses the returned value needs a look too. A test should pin down that setting each of these properties still updates the backing value and raises the change notification for the right property name.